In GiftData, some local variable names are misleading. In OwnGift, the result flag is called `gift`, though it records whether the player owns the item, either as an unopened gift or as an unlocked item. In the item-parsing method, a local carries a `p` prefix that the code uses for parameters. Rename them so the code reads correctly. Behaviour must stay exactly the same.

OwnGift sets a local bool `gift` to true when `pItem` appears either in the list from GetAllUnopenedGifts or in the list from `_assetsData.GetUnlockedItems()`, and then returns it. The name suggests the item is a gift, but the method really answers whether the item is owned. I'll rename it to `owned` so the return value matches the method name. The parsing method has a local `pType` that holds the enum parsed from `typeString`. The `p` prefix marks parameters elsewhere, as in `pItem`, so a local should not use it. I'll call it `type`.

This is purely a rename. I am not touching the defaults (false, and CustomizationType.Eyes), the ArgumentException handling that returns null, or the call to `_assetsData.GetItem`. I could collapse OwnGift into a single boolean expression, but that goes beyond renaming, so I'll leave its structure alone. Both names are locals, so no callers are affected. No new test is needed; any existing tests for OwnGift and parsing should still pass unchanged.